The build-mode tests cover furniture and walls, but nothing checks that wallpaper and floor tiles behave correctly or charge the right amount. We want coverage showing that a wallpaper click papers the side of the wall pointed at and costs the wallpaper's price. A wallpaper chosen while affordable must not be applied once money drops below its price. A tile click must charge the new tile's price minus the refund for the old one, and a shift-click fill must pay each tile once. Tests that leave the game stuck in build mode must also not break the tests that follow.

Right now the build tests in this collection start a household, open build mode, and drive the UI through helpers such as PressBuildButton, PressTool, PressBuy, Click and Frames. Money is read through Money(). The wall test already places walls and openings and checks the price deducted for each step. Wallpaper and floor tiles are priced build actions that go untested, and the free-fill path for tiles runs through shift-clicks, which also needs pinning.

There is a further hazard. A test that ends in build mode on a lot without a mailbox and trash can leaves the game in a state where CanSwitchGameModes returns false. Because the fixture is shared across the "Game" collection, the next test would inherit that state. So I make the test class implement IDisposable. In Dispose, on the game thread, if switching isn't allowed, it forces SwitchGameMode to SelectHousehold. I do that rather than placing a mailbox and trash can in every test because it's cheaper and doesn't change what each test is measuring. I need to check that `IDisposable` resolves here, which probably depends on implicit usings in the test project.

For wallpaper, I extend the existing wall test rather than starting a new one, since the walls and the onWall point are already set up there. I select WallpaperTool, buy "SingleColor", and click the wall. Then I assert that the wall's Wallpapers base names include "SingleColor" and that 8 more was deducted. Next I pick "ModernBricks" and drop the household's money to 10, below its price. A click should then leave the wallpaper list unchanged and the money still at 10. That pins the rule that affordability is checked when the wallpaper is applied, not only when it is chosen.

For tiles, I add a new test. I snapshot every tile in the lot area, lay "ModernBricks" at an offset inside the lot, and assert its base name. The charge should be 10 minus the refunded price of the replaced tile, which I read from the snapshot instead of assuming grass is free. For the fill, I hold LeftShift across three frames around a click two tiles over. Then I gather every tile that differs from the snapshot and check that more than two changed. I also check that total spending equals the sum of 10 minus the old price for each changed tile. That confirms each tile is paid once, including the first one, which is now counted once in the sum. The exact fill shape isn't asserted, since it depends on the flood rule, and the assertion only needs it to be larger than a trivial case.

To select the changed tiles I compare tile references, which probably works because tiles are shared instances per type. That is worth confirming. TileCenter must exist as a helper, and I add the MLEM.Extensions using for any extension calls needed, such as GetPoints over the lot area.